The issue-number dialog runs its input check on values it puts into the entry sheet itself: the issue numbers already saved in the document, and the number it copies from the first row into a new row in change mode. A stored number should load exactly as saved. The check should apply only to what the user types.

Right now `_entrySheet_ValueChanging` is attached during `LoadData()`, so every stored value passes through the same check as typed input. That check can probably reject or change a number that was saved before. The same thing happens in change mode (`ProjectFileModeKeys.変更`). There the dialog fills an empty column 1 of the next row with the text from row 0, and that programmatic write also fires the handler. I detach the handler around `LoadData()` and around that single assignment, then attach it again.

Another option is a loading flag that the handler checks. Detaching and reattaching keeps the fix at the two call sites and leaves the handler itself unchanged. I need to confirm the handler is attached exactly once afterwards, whether it is wired through a Handles clause or not. If `LoadData` throws, the handler stays detached.

A test should open the dialog on a document that holds a number the check would refuse, and confirm the number shows unchanged. It should also confirm that in change mode a new row receives row 0's number.